The helper that finds a constraint's target order number always returns the lowest one. Some merge logic needs the highest instead, and every existing caller that relies on the lowest must keep working exactly as it does now.

Right now QueryHelper.GetTargetOrderNumber takes the command generator, database, constraint and token, and the callers use its result as the minimum order number. In this strategy, the row carrying that number keeps its primary key unchanged while every other duplicate gets a suffix. The minPrimaryKey built from targetOrder depends on that. AddOnlyMergeStrategy also treats the result as the minimum change number. To support callers that want the maximum, I am giving the helper a flag that picks the direction. I am not writing a second near-identical query helper.

Each existing caller, including this one, will pass max: false explicitly. The choice of which duplicate survives then stays visible at the call site and does not depend on whatever default the helper ends up with. Every other caller of GetTargetOrderNumber still needs checking. A test should confirm that with the flag set to false, the row with the lowest order number keeps its unsuffixed key.